The sync page code uses vague local names. The list of sync records is called `last` even though it holds every sync entry for the current property. The downloaded response body is called `x`. Across the AM pages we want locals named for what they hold, so the sync flow is easier to read and maintain. Behaviour must stay the same.

On the sync page, the setup code fetches every sync record for the current property key with `Sync_GetAll` and stores it in a variable named `last`. That name suggests a single most-recent entry, but the list is passed whole into the `XvmSync` constructor. In the save branch, the raw response string is read into `x` and then deserialized into `XvmAssetSync`. Neither name tells the reader what the value is. I am renaming them to `syncs` and `content`.

The renames are purely local. Each variable is used only at its declaration and at the next call: the `XvmSync` constructor or `JsonConvert.DeserializeObject`. So no other code depends on them, and the arguments and their order stay exactly as they are. I am not changing the query, the loading dialog text or the deserialization target. The sibling AM pages are getting the same treatment (`k`/`a` become `assetTypes`/`assets`, `mode` becomes `selectedItem`) for consistency. Since behaviour must not change, a clean build and the existing sync flow, which fetches, builds the view model and saves the server model, are enough to confirm it.